The Port test fixture builds a hand-made user settings object, and that object is not the settings object the tests actually work through. It holds only the decimal-size setting, and the editions' settings are never declared in it. The tests need the user's settings to look the way the program builds them: every declared setting present at its default, with the decimal size at 2. Otherwise some code paths read settings that are missing.

Today the constructor declares the hardware settings from _Materiel into a ParamsSet and adds each one to _B.Params at its default value. It then creates a separate ParamsUtilisateur holding only Valeurs["ParamTailleDecimal"] = 2 and assigns it to Parametre.CurrentUser.Params. So the current user's settings and the base's settings are two different objects, and the editions' settings are declared in neither. The other fixtures are moving to MetierParametre and SetValue, and _B.Params is probably one of those now. I'll point CurrentUser.Params at _B.Params itself, so there is only one settings object.

I'll also have EditionsSpec.Common.PlugInfos declare its settings into the same set. Because _B.Params may already hold some of these names, from its own setup or from an overlap between the two declarers, I'll add a setting only when _B.Params.Set[p.Name] is null. That avoids a duplicate AddParam and keeps existing values from being overwritten. ParamTailleDecimal is then set to 2 through SetValue. A test should check that an edition's setting resolves through CurrentUser at its default, and that the decimal size reads 2.